The mapping from disease type and game mode to the set of gene categories the setup slots offer exists only inside the gene sub-screen, and only while that screen's progress is being calculated. Other parts of the game need the same answer (cure mode, Necroa, Simian Flu, Vampire, or the standard set) without holding a sub-screen instance. Today they would have to copy the selection logic, which risks drifting out of sync. Make the category set for a given disease type in the current mode available from a single shared place, and keep the gene screen's behaviour unchanged.

Right now `GetProgress` works out the category array itself. It reads the disease type from `(gameScreen as CGSScreen).DiseaseType`. Then it checks `CGameManager.IsCureGame` first, then NECROA, SIMIAN_FLU and VAMPIRE in that order, and otherwise falls back to `standardCategories`. The five arrays are private instance fields on `CGSGeneSubScreen`. So the only way to get the answer is to be inside an instance of this screen with a `gameScreen` attached. That blocks any caller that only knows a disease type.

The arrays are constant data. They are initialised inline and never depend on instance state, and nothing I can see here writes to them. So I can make them static without changing behaviour. With the arrays static, I can lift the selection into a public static method that takes a `Disease.EDiseaseType` and keeps the branch order exactly as it is. Cure mode must still win over the disease type. `GetProgress` then calls that method with the disease type it already reads, and the rest of its work on `categoryList` stays as it is.

I could have kept the logic in an instance method, or passed in the screen. But that still ties callers to a screen object. A static lookup keyed on disease type fits the need better. The method returns the shared array itself, not a copy. `GetProgress` already wraps the result in a new `List`, so it never changes the array. Other callers must also treat the result as read-only, because a change would leak into every later lookup. I'll note that in the doc comment, or keep it in mind when reviewing callers. The doc comment should also say that the result depends on the current game's mode, since `IsCureGame` is read at call time and not passed in.

Edge cases: any disease type other than the three special ones still maps to the standard set, exactly as before. If `gameScreen` is not a `CGSScreen`, the cast still yields null and dereferencing it fails just as it does today. I'm not changing that. The other callers that motivated this need to be switched over to the new lookup, and any duplicated selection code they hold should be deleted. Which files those are still needs a look across the project.

For tests, I want to pin down the mapping for each branch. In a non-cure game, NECROA, SIMIAN_FLU and VAMPIRE each give their own set, and some other type gives the standard set. In a cure game, every disease type gives the cure set. I also want a check that `GetProgress` produces the same values as before for each disease type, so the refactor doesn't change what the screen reports.